The binding service reports its service type under a name that does not match the `*Service` naming the other services use, such as `TargetService` and `CompatibilityService`. It should report the matching binding member so registration and lookup agree. Its unused imports should be dropped too.

Right now the binding service overrides `ServiceType` to return `ServiceType.Binding`. The neighbouring services are moving to suffixed members: `TargetService`, `CompatibilityService`, `DataLoggingService` and `ScreenService`. So the binding service has to return `ServiceType.BindingService`, or it no longer lines up with how the type is named and probably fails to build. The target service's registration, which currently calls `AddService(ServiceType.Binding)`, probably moves to the new name as well, and I still need to check every other switch or lookup on this member. I'm renaming the member reference rather than keeping an alias, because a second name for the same service would let registration and lookup drift apart.

While I'm in the file, I'll drop the `Models.Binding.Property` and `Interface.Models.Binding.Variable` usings, which nothing here appears to need. A test should check that the binding service's `ServiceType` is `BindingService`, and that requesting that type from the target's registration yields a `BindingService` instance rather than null.